The cables selector in the DQ connection configurator still speaks the old vocabulary for cable configuration options and for which cable a query result belongs to. The shared enums now use the names that the domain services use, so the selector has to follow them. It must also stop treating bundled basic cables as a separate result. Today, whichever of the bundled or separate result arrives last replaces the other in the one basic-cable list, so the user can lose choices. The wanted outcome is that every option picks the right connectors and the basic-cable list shows bundled and separate cables together.

Right now the controller reads connectors by switching on `CableConfigurationOptions`. `Basic` takes only the bushing connector. `Basic_Extension2` takes the bushing and the second-extension connector. `Extension1` takes the first-extension connector. `Extension1_Extension2` takes the first and second. Cable lookups, clearing, and result handling switch on `ArticleAtConnectionType` values `MasterBasicCable`, `MasterExtensionCable_1Ext` and `MasterExtensionCable_2Ext`. `MasterBasicCableBundled` falls through to the basic-cable branch, so two results overwrite the same `AvailableBasicCables`. The comment there admits it: whichever arrives last replaces the other.

The need comes from the shared enums, which are renamed to the domain services' vocabulary. The configuration options become `UTurn_Basic`, `Direct_Basic`, `Extension_1Cable` and `Extension_2Cables`, with plain `Basic` kept. The article types become `BasicCable`, `FirstExtensionCable` and `SecondExtensionCable`. The frontend view models already build articles with these names, so the controller has to match. The mapping is not a plain rename of names that look alike. The old `Basic` case, which sets only the bushing connector, turns into `UTurn_Basic`. The old `Basic_Extension2`, with bushing plus second extension, turns into `Direct_Basic`. That lines up with the new shared helper, where the bushing options are `UTurn_Basic` and `Direct_Basic` and the second-extension options are `Direct_Basic` and `Extension_2Cables`. I keep each case's body as it is and change only the label, so the connector choice per option stays the same.

For bundled cables I drop the separate `MasterBasicCableBundled` case instead of keeping a renamed twin of it. Bundled basic cables now come back inside the basic cable's own result from the DQ domain services' cable query. One `BasicCable` branch then fills the list once, and the last-arrival overwrite goes away. Keeping a second case would revive that overwrite. I rewrite the comment to say bundled cables share the basic cable's result. The comment saying that a sender of another strategy type yields a null result, which `GetResults` turns into an empty list, still holds, and I keep it.

Edge cases: `Basic` has no case in the connector switch, so it sets nothing, whereas the old switch had a `Basic` case that set the bushing connector. `UTurn_Basic` sets only the bushing connector here, even though the shared helper reports a first extension for every option but `Basic`. I leave that behaviour alone and do not widen it in this change, but it is worth a look later. Article types outside the three cable types still hit whatever default the switches already have, and that stays the same.

Other places need a check. The view model's completeness check and its enable logic use the new option names. Strategies that raise the results-changed event probably still send a bundled type somewhere and need moving to `BasicCable`. `GetResultByType` on `GetDriveCliqConfigCableControllerStrategy` has to answer for the new article types. Any serialized or persisted option values probably need a look too.

Tests should pin down several things. Each option yields exactly the connectors above. A `BasicCable` result with both bundled and separate cables fills `AvailableBasicCables` with both and raises `BasicCablesHaveChanged` once. Clearing a given article type empties only that type's list and fires its event. Results for the first and second extension go to their own lists.